When the shot clock buzzer goes off during a dunk's big-play sequence, the dunk is cut off halfway. The game stays in slow motion, the camera stays zoomed in, and the BOOM! text can remain on screen. A dunk that starts while the buzzer sequence is running also replaces it, so possession never switches. The buzzer should always win: it should restore normal speed and camera framing, and it should always hand over possession.

Today PlayShotClockBuzzer stops whatever sequence is in _activeSequence and starts ShotClockBuzzerCoroutine. Stopping the dunk coroutine partway skips its own cleanup. Time.timeScale and fixedDeltaTime stay lowered, mainCamera.orthographicSize stays at its zoomed value, and boomTextRect may still be visible. There is a second problem. PlayDunkSequence only checks _gameEnded before it takes over, so a dunk that lands while the buzzer coroutine runs can stop that coroutine before step 3 calls GameManager.SwitchPossession, and the turnover is lost.

When the buzzer interrupts a sequence, I'll reset the state myself: timeScale to 1, fixedDeltaTime to 0.02, the ortho size back to _savedOrthoSize, and hide the boom text. I'll also add a _buzzerPending flag. It is set when the buzzer starts and cleared right before the possession switch. PlayDunkSequence refuses to start while the flag is set. I chose a flag over letting the dunk queue behind the buzzer because it is simpler, and a dunk during a violation shouldn't celebrate anyway. The flag is also cleared in the stop-all path, so a reset can't leave dunks blocked for good. A test should start a dunk, fire the buzzer, check that timeScale is 1 and the ortho size is restored, then try a dunk mid-buzzer and check that possession still changes.